When a base is captured, the captor gets only its sea deployment point. Its air and land deployment points stay with the base's original owner. All three should go to whoever holds the base now, so a captured base is fully usable by the captor.

In HexDeployPoint, the deploy check gives the air and land slots only when id == Player, which is the base's original owner. The sea slot is checked against CurrentPlayer instead. The comment above the air check describes this split openly. The cause is simply that two of the three ownership comparisons use the wrong field. So after capture, air and land still go to the old owner while sea goes to the captor. I am switching the air and land comparisons to CurrentPlayer so all three agree. I am not moving sea over to Player, because capture is meant to transfer control. I am also replacing the comment with one that states the single rule. The slot-occupied checks (Air == null, Land == null) and the canAirDeploy and canLandDeploy flags stay as they are.

For tests, the base-move tests should now require CurrentNation and CurrentPlayer to match the occupying unit outright. They should no longer accept a mismatch when the base's original Nation or Player is unchanged. The base-to-area test should also register the built base in AreaDataList and place the unit on it, so it exercises the real base. While in those tests I am fixing the Destroy(env) calls to Destroy(obj). A test should pin down that after capture, air, land and sea all go to the captor and none go to the original owner. Other callers that read Player as the owner probably still need a look.